The result-screen tests still cite "slips" A7–A10 and A15 in their names, summaries and inline comments. Examples are the J50 test name, the ResultTests summary, the AdventureResultTests summary and the A7/A8/A9/A10 labels on the assertions. Those slip references no longer stand for anything the tests check apart from the J-numbered scenarios. Readers are left hunting for a list that does not guide them. The tests should be labelled by their J scenarios only, while the assertions and comments still say plainly what each credit is expected to be. Other test files probably need the same cleanup.

Right now ResultTests has a summary saying it covers J50-J52 and slips A7-A10, and AdventureResultTests claims J53-J57 and slip A15. The J50 fact is named J50_SlipsA7ToA10_TheRunCreditsTasksAndAchievementsWithWhatItDid. Each of its four assertions is prefixed with a slip code. A7 is the lollipop achievement getting exactly the lollipops. A8 is the power-up task getting the power-up and not the 2 kills. A9 is the pet task getting the run and not the kills. A10 is the 45 minutes task getting 10 minutes. The slip codes duplicate what the sentences already say, and they tie the tests to a numbering we are dropping.

I want only labels to change, not behaviour. I keep each comment's explanatory sentence and drop the code prefix. The method name becomes J50_TheRunCreditsTasksAndAchievementsWithWhatItDid, and the summaries end at the J ranges. I could delete the comments altogether, but the "not the 2 kills" wording is what explains why the expected counts are 1. I could also split J50 into four facts, one per former slip. That would repeat the LaunchToMainMenu setup and EndRun for each and change the test's structure, which goes beyond a relabel.

Renaming a [Fact] changes its display name. Any test filter or CI list that selects by the old name probably needs a look. Nothing else in this file refers to the name. The asserted values stay the same: the lollipop count is collected plus the displayed Score, the power-up and pet tasks read 1, and the 45 minutes task reads 10. The rest of AdventureResultTests probably has no slip tags beyond the A15 in its summary, but I should grep for "A15" and for "Slip" across this file and others. Other test files probably carry the same kind of references and change alongside this one.

No new test is needed. The existing assertions already pin down the crediting behaviour. The check is that the suite still compiles and J50 passes under its new name with the same expectations.